The actor classes that build parameter set converters pass the direction flag as `ParameterSetConverter.ConvertDir.BOTH` by its short name. That reference needs to bind unambiguously to `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir`, so these actors build reliably and keep copying values between dialog and engine in both directions.

Each actor here creates a converter with `new ParameterSetConverter(0, SetId)`, or with a literal set id such as 40960, and registers item pairs through `Add`. Each pair carries a type code on each side, a false flag, and `ParameterSetConverter.ConvertDir.BOTH`. In this file those pairs are circle type 6→513, font name 3→512 and body type 4→514. The short name `ParameterSetConverter` probably no longer resolves cleanly to the Hnc.Office.Dlg type inside the Hword.Actor namespaces. The enum lookup then fails or is ambiguous, or it binds to a type I don't intend.

I'll fully qualify only the enum as `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir.BOTH` and leave the constructor call as it is. That fixes the reference without changing which converter type gets created. A using alias would also work, but it changes name lookup for everything else in each file. The same edit has to go into every actor that passes `ConvertDir`, including those in Hword.Actor.Tool. I still need to search the rest of the project for any I might miss. A test should confirm that the project builds, and that each actor's item ids, type codes and two-way direction are exactly what they were before.